Tests that need a message box answered "No" currently have to flip a shared, public setting in the UI test helper and restore it to Yes in a Finally block. This repeats the same boilerplate across several test classes and lets a forgotten reset leak into later tests. Tests should be able to state the answer for a single UI action, with Yes as the default.

Right now the Ui module exposes a public field Odpowiedź, defaulting to DialogResult.Yes, and the closing routine assigns it to every modal MessageBox it finds. To exercise the "No" path, as with btnPrzepisz and btnWyzerujDane in the monthly components tests, the test sets Ui.Odpowiedź to No, calls Ui.Wykonaj inside a Try, and resets it to Yes in Finally. It is mutable global state whose only real scope is one call. I'll make the answer an optional parameter of Wykonaj that defaults to Yes, and store it in a private field odpowiedźNaPytanie just before the action is posted. Callers can then no longer leave it set wrong. I'm keeping a private field, not threading a value through the posted closure, because the closing routine reads it from a different place.

Every use of Ui.Odpowiedź has to move to the parameter: the monthly, variable and quarterly/annual tests, and the ZwolnieniaTests helpers Komunikaty and zatrudniony, which should pass an answer through. A doc comment in the quarterly/annual tests that mentions Ui.Odpowiedź also needs rewording. Calls that don't pass an answer still get Yes, so their behaviour stays the same. The existing assertions already pin down the expected question text and the result of each "No" answer.